The directory and document forms in the Test project set their grid column types with the old FildsTypes values (String, Date, DateTime, Direction). The column type enum has moved to storage-oriented names, and these forms have to use the new names so they build and keep working. The organizations directory must still create its table, save a new record, and list it.

The organizations form configures four columns: DirOrgName, DirOrgEDRPO, DirOrgAdress and Account. Each sets FieldType to SelreTo.DataGridViewTh.Column.FildsTypes.String. All four hold text, so each maps to TEXT. I change only that type and leave the headers, ReadOnly, ShowInDataGrid and Width values alone. I'm not inventing a compatibility alias for the old names. The sibling forms are moving to the same storage-style values, with Date and DateTime becoming DATE and Direction becoming INTEGER. A mixed vocabulary would make the grid's table-creation path, which probably derives column types from this enum, harder to reason about.

The other forms (employees, power of attorney) need the same renaming. Anywhere else in the project that still refers to the old enum members also needs a look. The key behaviour to pin down is the round trip. Opening DirOrg on an empty store should prompt to create the missing table. Entering "Acme" and "UA-1" in the new/edit form and saving should show the saved confirmation. The list should then show exactly those values in the DirOrgName and Account columns. That shows the TEXT columns are created and read back correctly, including the editable Account column, which is the only one with ReadOnly set to false.